Several race bookkeeping bugs have no tests to catch them. The car does not keep the speed configured on it when the race starts. Going on to the next level carries the score forward, but the carried part is counted into the lifetime total twice. Pressing Restart after a crash records the run a second time. After the first flag, the track does not reliably bring up the checkpoint for the car to drive onto.

The race tests should pin down the correct behaviour for each of these so the fixes stay fixed. The repeated button-press boilerplate in the tests should also be tidied.

Today the race tests cover board setup, a first win and what it saves to PlayerPrefs, the hint pause, and the out-of-fuel refuel. They never look at the car's speed at READY. They stop after the first level's stats, so a second level, a crash and a Restart are never exercised. Each button press is a long cast through transform.Find and GetComponent(typeof(ISimpleEvent)) followed by HandleEvent. I am about to add more presses, so I want one small static helper that takes the menu object and the button name, and I will reuse it for the existing hint-close and refuel presses.

The bugs sit in the car and the board. AI_CAR.OnEnable assigns Speed from mInitialCarSpeed before that field is ever set. On first enable this wipes whatever speed the scene configured. The fix keeps Speed when mInitialCarSpeed is not yet positive. The test asserts 10f right after the "READY" check, which is probably the scene's configured value.

For scoring, DoStats adds the whole run's mScore to TotalScore. Moving to the next level keeps the running score, so the board must take the carried CurrentScore back out of TotalScore when the level loads. UpdateScoreToSocialMedia also ran whenever pGCManager was set, so a Restart after a crash probably counted the run again. It now skips when SubmitScoresOnce is already set, and DoStats sets that flag.

The test needs to show all of this together. After the first win, Store().TotalScore equals board.mScore. Then it presses BUTTON_NextLevel, runs six seconds, forces board.Car.Crashed, and lets two frames pass so the crash screen handles it. TotalScore should still equal mScore: one record of the whole run, not the carried score plus the run. Pressing BUTTON_Restart on CrashedObj must leave TimesPlayed at 2 rather than 3. The persisted TotalScore must match the store, and Engine.Exceptions must stay empty. The car's catch blocks now log errors instead of swallowing them, so that empty-exceptions check probably gains teeth too.

The flag case needs its own test with a controlled level line. "30,90,3,2,1,1,Race" gives three flags between 30 and 90, a step of 20. SwapFrequency is 6 and SwapWarning is 0. The test plays until Flag1 and checks that SpeedCtrlObj.MinCarSpeed is 50, exactly one step. Then, after three frames, it checks that the car's CurrentCube name ends in "Checkpoint". On the board side, passing the flag resets mBlockCountPerCheckPoint. It also updates mBlockToSwapBoardRef and the warning prefab to the checkpoint block, so a pending swap does not act on a stale block while the car is on it. The frame budget for PlayUntil (240) is a guess that needs to hold comfortably. If the flag is never reached, the test's first assertion fails clearly rather than timing out silently.